When a racing bet request returns, the other animals should always resume, whether the bet succeeds or fails. Today they are only resumed after the completion or error handling runs, so if that handling goes wrong they can stay frozen. Resuming should not depend on that handling.

Before sending the request, the code sets bettingPause to true on every entry in another_animal. The RacingBatting callback then clears the flag separately in each branch. On success it clears it after BettingComplete(). On failure it clears it after manager.ErrorPopup(text) and resetting betFinish. So resuming depends on those calls finishing normally. If BettingComplete or ErrorPopup throws, the loop never runs and the animals stay paused. Having the same loop in both branches also makes it easy for a later edit to miss one path.

I'll clear the flag once at the top of the callback, before the branch on success. That way it is released for every response. One thing changes: BettingComplete and the error popup now run with the animals already unpaused. I still need to check that BettingComplete does not rely on them being paused.

A test should cover both success and failure and check that every another_animal ends with bettingPause false. Ideally it also checks this when BettingComplete throws.